The curve-chart (曲线图) query builds malformed SQL: depending on which columns are chosen it leaves stray or doubled commas in the select list and a trailing comma before FROM, and the end-date literal is never closed with a quote. The query fails instead of returning data. It should produce valid SQL for every combination of chosen columns.

In getCond_曲线图 the select list is built by appending fragments. zclbField ends in a comma and monthField ends in ", ", so when both ZCLB and CID are chosen the list ends with a comma right before FROM. The ZCLB branch also prefixes " ,", which doubles the comma. When ZCLB is not chosen, the else branch still appends " ,", leaving a bare comma. Finally the yhrq <= clause opens a quote around EndDate but never closes it, so every generated statement is unterminated.

I'm moving to a leading-comma convention. zclbField loses its trailing comma, because the branch already prefixes " ,". monthField becomes ", datename(month,GLRQ) as month". The ZCLB else branch appends only a space, and the end date gets its closing quote. This relies on the select list being non-empty before ZCLB and before the month field. That probably holds given the lines built between "select " and these checks, but it still needs a look.

A test should assert the exact SQL for all four ZCLB/CID combinations. Each should have no empty or trailing commas and should end with the end date in closed quotes.